The menu code saves the gore, sound-effects and music settings under option keys that are typed out as string literals at every call site ("GORE_ENABLED" appears twice, plus "SFX_ENABLED" and "MUSIC_ENABLED"). If any of these is misspelled, or drifts from the key the rest of the game reads, the setting silently fails to persist or load, and the compiler gives no warning. The option keys should be defined in one shared place and referenced from there when saving, so every part of the game agrees on them and a typo can't slip in unnoticed.

Right now MenuEvents calls BellariaUtils.SetOption with hard-coded keys in four places. Two are for gore: one in the handler that closes the gore notification dialog and disables the Map Bunny collider, and one in the gore toggle. The other two are in the SFX and music toggles. Each call passes the current GameInfo flag as ToString().ToUpper(), so the stored value is "TRUE" or "FALSE", as the nearby comment says.

The risk is in the keys. A string literal like "GORE_ENABLED" written out twice here, and probably again wherever the options are read back, only stays right as long as every copy is spelled identically. Nothing enforces that. I want the keys to be named constants on the project's Constants class, with GORE_ENABLED, SFX_ENABLED and MUSIC_ENABLED holding exactly the strings used now. Then a mistyped key is a compile error instead of a setting that quietly never saves. I still need to check that Constants already defines these, or add them, with values that match the current literals byte for byte. Otherwise options players have already saved would stop being found.

I'm leaving the value format alone. Moving the ToUpper convention into a helper would also be tidy, but it's a separate concern and it would widen the change. So SetOption still receives the same key and the same upper-cased boolean string, and saved data stays compatible. Behaviour shouldn't change at all. The toggles still flip the GameInfo flags, call MenuSoundManager, and update the "Disabled" sprite overlays as before.

Other code that reads these options, such as startup loading, probably uses the same literals and should be switched to the constants too, so reads and writes come from one definition. I'll search the project for those strings. For testing, the useful check is that each constant equals its existing literal. A round trip of toggling each setting and reading it back through the loading path should return the same boolean.